The exported feedback spreadsheet has no consistent formatting. Its header rows and data rows end up with mismatched fonts, cramped columns and short rows, which makes the sheet hard to read. Every cell written, headers included, should share one font, size, column width and row height.

This service class already wraps an Excel `worksheet` and has helpers for charts such as the radar chart. Nothing in it normalises the look of the feedback sheet after the data is written, so cells keep whatever Excel defaults to. I'll add a small method that takes the last row written and the column count. It applies 宋体 at size 11, column width 25 and row height 20 to the range from `Cells[1,1]` to `Cells[rowNum, colNum]`. Passing the bounds in, rather than using the used range, keeps the styling tied to exactly what the caller wrote.

The range starts at row 1 so the header rows get the same treatment as the data. Callers probably need to call this after the last row is written, and they must pass the true last row and the header column count. If those are wrong, rows or columns are left unstyled. A test should check that the cells at both corners of the range carry the font, size and dimensions.